The maintenance check only reads the MAINTENANCE value from the database, so a machine cannot be put into maintenance through its local config.ini. The check should honour the [general] maintenance setting in config.ini when it is set, and fall back to the stored parameter otherwise. This keeps the check consistent with how parameters are merged elsewhere.

Right now MaintenanceIsActive reads _db.Params.Get("MAINTENANCE") and compares its Value to "1". It ignores config.ini completely. ServiceParameter.Merge layers the config.ini value over the stored one, so the rest of the app probably treats a local override as authoritative. This check does not. I want it to read LocalConfig.Instance.Data["general"]["maintenance"] first. If that value is null or empty, it should fall back to the stored value, which I read through a new ServiceParameter().Get("MAINTENANCE").Value. That way the fallback follows the same path the merge uses. For this I need a using for ElneTro.Common.

The call has to keep re-reading on every invocation, as the comment promises. Nothing may be cached, so edits to config.ini or to the stored value take effect live.

One edge case is that an empty string in config.ini counts as unset, not as "off". Another is that the old code used ?. when the stored parameter was missing. The new fallback dereferences .Value directly, so I still need to check whether ServiceParameter.Get can return null for an absent key.

Tests should cover:
- config "1" over stored "0" gives true
- config "0" over stored "1" gives false
- empty config falls back to the stored value